Sunburst patterns with a lower rectangle lay out their vertical bars wrongly. When the rectangle below the sunburst is several lites wide, its bars should divide the width into equal daylight openings, the same way the base rectangle patterns do. For example, a 60 by 30 pane three lites wide with 3/4 bars should get three daylights of 19 1/2. Each bar should run the full height from the sill to the head. Today the sunburst's own names for its divisions do not mean the same as the base divisions, so the layout does not come out right.

The enum in BasePatternLibrary that names the ways a pattern can be divided has separate members for the sunburst's divisions, Equal_Spaces and Equal_Divisions. Each has its own number, sitting among Layout, Flat, Fixed and the rest. The base code probably handles only Equal_Daylights and Equal_CenterLines when it places bars. A sunburst answered with equal spaces probably falls through, so its lower rectangle verticals do not land on equal daylights. Meanwhile Distance and Size are already aliases of the two base divisions, but they sit in the middle of the enum. In Visual Basic a member with no initializer takes the previous value plus one. So FractionalLites and everything after it are numbered from Equal_CenterLines and can collide with existing members.

I want Equal_Spaces to be another name for Equal_Daylights and Equal_Divisions another name for Equal_CenterLines, just as Distance and Size are. The layout code then treats them as the same division. I do this instead of adding separate sunburst branches to the layout code, which would duplicate the joinery's arithmetic. I move all four aliases to the end of the enum, after CustomNoDivision, so every named member keeps a number of its own. I still need to check for code that switches on these values or stores them as numbers. In a Select Case, the later of two Case labels that now share a value would never be reached, and saved numeric values for the enum's members may now mean something different.

The test builds a 60 by 30 rectangular pane, loads sunburst pattern 1315 with a lower rectangle and three spokes, and sets Number Wide to 3. Two 3/4 bars leave three 19 1/2 daylights. The test pins the verticals that start at the sill to centres of 19.875 and 40.125, each ending at 30.